In the test-built armory scene, an upgrade's remove button does nothing when tapped. The warning panel's Confirm and Cancel buttons are dead too. A player cannot take an upgrade off through the UI, and tests can only reach that flow by calling the warning directly. The remove button should ask "Remove <item>?", Confirm should unequip the upgrade and drop the shown stats, and Cancel should close the warning.

The scene builder creates the item's `Warning` child with an `ItemWarning` and fills it, but it adds no Confirm or Cancel children that react to clicks. The slots it builds get filled, but their `removeButton` carries no collider and no click handler. So a click on any of them leads nowhere. `ItemPlacement` also has no handler that opens the warning. The armory test works around this by calling `warning.OnWarning` and `warning.UnEquip` itself.

I'll add a small helper that gives a button a `BoxCollider` and a `UIButtonEvent`, targeting a GameObject with a function name. I'll use it for the slot's remove button (`OnRemove`), Confirm (`UnEquip`) and Cancel (`CloseWarning`). On `ItemPlacement`, `OnRemove` goes through the manager's warning, so the confirm step stays in one place. `OnRemove` reads `item[index]`, so it probably needs a look for the empty-slot case where `index` is -1. The test should pin down several things. The tap opens the warning with the message "Remove Armor?". The slot stays occupied until Confirm is pressed. After Confirm the slot is empty, `maxHealthDisplay` drops by 20, and the warning closes with its text cleared.